The device agreement version "2.0" is hardcoded as a string literal in several places: the startup flow, the agreement dialog, the login flow, and the acceptance check. Bumping the agreement version means hunting down every copy, and missing one makes the stored acceptance and the check disagree. The version should be defined once.

The startup routine loops while DeviceAgreementService.NeedsAcceptance() is true. If the user is already logged in, or logs in through the agreement presenter's login request, it calls AcceptLocally("2.0") and breaks. NeedsAcceptance compares the stored PlayerPrefs value against its own literal "2.0". The agreement dialog's OnAgree and the post-login path also write "2.0". Nothing ties these copies together, so if only some are bumped, the version written never matches the version checked and the user gets prompted on every launch.

I want one shared value in AppConstants that every writer and the reader in NeedsAcceptance reference. I would not move the version inside AcceptLocally, because it takes a version parameter and the callers pass it. Both call sites in this startup loop need the change, plus the other three places. A test should check that after AcceptLocally with the shared value, NeedsAcceptance returns false when not logged in, and returns true for a stale stored version.